The auto-update code is hard to read because many local variables have names that contradict what they hold. The download URL read from system.ini is stored in a variable called LastUpManualTime. The path of the downloaded zip is called oldDir. The array of extracted files is called myDirInfo. The temp file path in the downloader is called dir. The INI reader also keeps a return value it never uses. Anyone maintaining the updater has to trace each value to work out what it is. Clean this up so every name says what it holds, without changing what the updater does.

The update routine reads two settings from system.ini under the "upload" section. One is "filename". The other is "down_url", and that value goes into a String called LastUpManualTime. It is then passed straight into DownloadFile as the URL. Nothing about it is a time, so the name misleads anyone who reads it. Its only uses are the ReadValue call and the DownloadFile call, so renaming it to downUrl touches just those two places.

The unzip-and-copy routine builds a path by joining the temp directory with the given file name. It checks that the file exists, unzips it into an "autoupload" folder under the startup path, and later deletes it. That path lives in a variable called oldDir, but it is the downloaded zip file, not a directory. Calling it zipPath fits all three uses: File.Exists, t.UnZip and File.Delete. Inside the same block, myDirInfo holds the FileInfo[] from GetFiles and myDirFor is each element in the copy loop. I'll call them myFiles and myFile. The loop bounds, the copy target (startup path plus the file name) and the overwrite flag stay exactly as they are.

In the downloader, dir is the full temp path where the response stream is written. It is used to open the FileStream and to set the last write time. It names a file, not a directory, so filePath is the honest name. I considered switching to Path.Combine while I'm here, since the code joins a DirectoryInfo's string form with FileName directly. I'll leave that alone. Whether GetTempPath's trailing separator makes the join correct is a behavior question, not a naming one, and this task is meant to change no behavior.

In the INI reader, GetPrivateProfileString's result goes into int i, and i is never read afterwards. The method returns the contents of the StringBuilder. I'll drop the assignment and keep the call as a plain statement. It still runs with the same arguments and fills the same buffer, so ReadValue returns the same thing.

Everything here is a rename of a local variable, apart from the dropped assignment in the INI reader, and each one stays inside its own method. The new names must not clash with anything already in those scopes. filePath in the downloader and zipPath in the unzip routine are new there, and downUrl is new in the update routine. I still need to check that no other code uses these names: some other method could share the old local names or read the same INI keys. That would not break anything, but it would be worth making consistent. I also want to check that nothing relies on the results of these methods in ways a rename would affect, though renaming locals cannot change that.

There is little to test, because the behavior should be the same. The project should compile cleanly. A quick manual run should still download from the configured down_url into the temp folder, unzip, copy the files next to the executable, and delete the zip and the extraction folder. A basic ReadValue check should still return the configured value for a key that exists and an empty string for one that doesn't.